Several of the entity extension methods create temporary native-backed objects that are never released: boundary polylines from a hatch, a helper solid and point, the result buffers used to write extended data, and an entity that gets replaced by a new block reference. Over long sessions these leak unmanaged memory. Please make these helpers release what they create once it is no longer needed.

Right now the hatch-splitting code calls _Hatch.dtGetBoundaryAsPolylines() into _HatchRegionPolylines3 and then clones the hatch, never touching those polylines again. The point test builds _DiagonalSolid and a DBPoint _pnt1 before checking _p1_2 with dtIsInside, and neither is freed. The two XData setters fill a ResultBuffer, assign it to _ent.XData, and return without disposing it. In the block-reference path, _ent_up2 is simply overwritten with _NewBlockRef, which orphans the previous object. All of these wrap native objects, so relying on the finalizer is unreliable and can also free them on the wrong thread.

I dispose each one at the point where it stops being used: each polyline in the collection right after it is built, the solid and point once _Ext1 exists, the buffer after the XData assignment, whether or not it threw, and the old _ent_up2 just before reassigning it. Wrapping these in using blocks would mean restructuring long methods, so explicit Dispose calls are simpler here. I still need to confirm that _DiagonalSolid is not read later in that method, and that the old _ent_up2 is a non-database-resident temporary and not an object the transaction owns. A test should run these paths repeatedly and check that results are unchanged and no disposed object is touched.